With a WSGE-style ERP whose tables carry a configured name prefix, the outbound document sync stalls and the company's city lookup fails. The city query reads the unprefixed ge013 table, so the state cannot be resolved. In the outbound list, one header whose access key cannot be matched ends the whole page quietly. Every later header on that page is ignored and the page's final pointer is never saved. A header with no user recorded also breaks processing. Unmatched headers should be skipped, the rest of the page booked, and the city read from the prefixed table.

In funcGetOutBoundListAsync each header goes through funcGetDocDetailAsync. When that returns null because no access key matched, the loop returns varclsReturnFunc straight away. It returns with no error, so the caller keeps paging. But every header after the bad one on that page is never looked at, and the final pointer save after the loop is skipped. If an early header only has a key from another month, the later valid documents on that page never get booked. The fix is to continue instead of return. Only that header is dropped, and the loop goes on to the next one. The per-item pointer update (varPointerStr from dt_emissao plus one minute) comes after the null check. So a skipped header still doesn't move the pointer itself, but a later good header does. I'm keeping that order and rewriting the comments in the loop and in funcGetDocDetailAsync so they say the header is skipped, not that the page stops.

I considered keeping the early return and saving the pointer before leaving. That would still drop the rest of the page, so skipping per item is better. Skipping can mean an unmatched header is passed over for good once a later pointer is saved. That fits how a missing key is already handled within a page.

funcGetCidadeAsync builds "FROM ge013" without varclsExtSyst.TableSufixName. Other queries in this file probably already use that prefix; I should check. With a "wsge_" prefix the city table isn't found, so the company's state can't be resolved. I'll add the prefix the same way. Separately, the DocumentInformation built in funcGetDocDetailAsync calls pDocHeader.de_usuario.ToString(). For a header whose de_usuario column is NULL, that throws. The null-conditional form lets the field just come out null.

The test should use prefixed tables on PostgreSQL. It needs a branch whose city sits in the prefixed ge013, and two outbound headers in the same month. The first header should only match a key of another month, and the second should have a NULL user and a matching key. It should check that the branch is stored with its external ident. It should also check that the second document gets its fiscal registration date, which shows the page went past the unmatched header. Setting the pointer to day 01 keeps the date the same whether the database reads it day-first or month-first.